LCM gives wrong answers once the intermediate product of its arguments no longer fits in an int. Large inputs can wrap around to nonsense or negative results. LCM should return the true value, or fail clearly instead of returning a silently wrong number. GCD must keep working alongside it.

Both functions fold their arguments, which are read with ToInt, into an int accumulator. The static helpers also take and return int. LCM computes num1 * num2 / GCD(num1, num2), so two moderately large operands overflow the int multiply before the division ever happens. Nothing catches that, and a wrapped value comes out. GCD itself cannot overflow, because Euclid's algorithm never grows its operands. Even so, LCM will hand it longs, so GCD's signature and its accumulator have to become long too. Otherwise every call would need a narrowing cast.

Widening to long covers any product of two int-range inputs. Folding many arguments can still outgrow long, so I'll make LCM's multiply checked rather than let it wrap again. How an OverflowException surfaces still needs a look. The UltraCalcValue constructor turns an Exception into a #VALUE! error, and that is probably the route it takes. I should also confirm the long result converts cleanly downstream.

Tests should cover:
- an LCM whose product exceeds the int range but fits in long
- a fold that overflows long, to check it gives an error rather than a number
- that GCD(12,18) still returns 6
- that negative inputs still give #NUM